The generated proxy for the zDistributePCTransactions form still resolves its window, fields, procedures and functions through `.Item("name")` method calls on the Windows, Fields, Procedures and Functions collections. The rest of the dictionary proxies are moving to a single lookup style, `root.Dictionary.Forms[...]`, with string indexers on each collection. This file should follow that style so the generated code reads consistently, and so it keeps working with the indexer-based collection API the other proxies now rely on. The dictionary names, including odd ones such as "(L) ProcessButton" and "zLookupButton1[1]", must resolve exactly as before.

Right now every accessor in this form proxy starts from `root.Dictionary.Forms["zDistributePCTransactions"]`, which is already an indexer. After that it switches to method calls. The window constructor passes `Windows.Item("DistributePCTransactions")` to the base class. Each field property chains `.Windows.Item(...).Fields.Item(...)` and casts the result to PushButton, FieldWithEvents<short>, FieldWithEvents<int>, FieldWithEvents<string> or SingleSelectList<short>. The Open procedure wrapper and the ValidateDistributionID and ValidateTask function wrappers use `Procedures.Item` and `Functions.Item`. So one expression mixes indexer and method syntax.

The other proxy files are being brought to one form. They spell out the full path through `root.Dictionary.Forms[...].Windows[...].Fields[...]`, where some of them used `this.Fields[...]`, `this[...]` or a bare `Dictionary.Forms` before. This file already starts its lookups from `root`. What it lacks is the indexer syntax for the nested collections, so that is the change I need to make. I'm assuming the Windows, Fields, Procedures and Functions collections expose string indexers that do the same name lookup as `Item`. The other files index Windows and Fields that way, which supports it. I should still confirm that Procedures and Functions have matching indexers before relying on them.

I could cache the window proxy in a field, or use `this.Fields` from inside the window class as the older code in another file did. I'm doing neither. The comments in this file say each accessor deliberately looks the field up again on every read so it reflects the current dictionary form. The script wrappers say the same about resolving by name each time. The other files are moving away from `this.Fields` and toward the full path, so I'll keep the re-resolution and only change the access syntax.

The lookup strings must stay exactly as they are. The comments point out that "(L) ProcessButton" keeps its prefix and space, and that "zLookupButton1[1]" keeps its bracketed index as part of the name. Moving from `.Item("...")` to `["..."]` wraps a string literal in brackets. That is harmless to the compiler, but I need to be careful not to trim or reformat those names while editing. The cast types must stay the same too: zSelectNoteIcon is short, zRestartForm is int, and the cost category dropdown stays a SingleSelectList<short>. The OriginalNameAttribute values stay as they are.

Besides the window constructor and the eleven field accessors, I need to update the three script wrappers in this file. Any other place in the file that still uses `.Item(` on these collections should be switched as well, so a search for `.Item(` is worth running afterward. Other proxy files are handled on their own.

For testing, the file should compile against the collection API. A check should confirm that each property, ZNoteAbsentButton through the lookup button, returns a non-null field of the expected proxy type from a loaded dictionary. The bracketed and "(L) " names are the likeliest to catch an accidental edit. The Open procedure and the two validation functions should still resolve by name, so that invoking them or hooking their events behaves as it did with `Item`.